Today the "automatic updates not configured" message in AppUpdates is translated through ClientText, a helper separate from the one the rest of the app's text goes through. That message should be translated by the shared localisation so it follows the user's language like every other string.

In AppUpdates, CheckAsync returns the client's result when a client exists. When none is configured, it builds an UpdateCheckResult with UpdateStatus.NotConfigured and a French message passed through ClientText.T. The shell view model shows result.Message directly for the NotConfigured status. Other app text, including the update status strings in the shell, already goes through Loc.T in JalneLor.Core.I18n. So this one message depends on a helper separate from the shared one, and that helper may not resolve the same language.

I am switching the call to JalneLor.Core.I18n.Loc.T and keeping the French source string unchanged, so any existing translation key still matches. I am writing the fully qualified name instead of adding a using, to keep the edit small and avoid any name clash inside this class. Whether ClientText is still used elsewhere needs a look. A test should check that CheckAsync without a client returns NotConfigured with the message as Loc translates it.